On the testing-issue profile page, the post-test evaluation modal can open in response to any testing-issue view model, not only the one this page belongs to. Also, toggling the attestation checkbox always reports "reviewed" to the server, even when it is unchecked. Each page should react only to its own view model, and the server should receive the checkbox's real state.

Right now the page subscribes to Constants.kOpenEvaluationSection with no source filter. Any CDTestingIssueViewModel that raises it runs this page's handler, so a second page, or a stale view model, could open a modal here with the wrong body text. MessagingCenter.Subscribe accepts a source argument. Passing the page's own cDTestingIssueViewModel limits the handler to that instance, which is simpler than checking the sender inside the callback. I also update the comment so it describes the filter and not the subscription lifetime. The sibling page has the same subscription and gets the same fix.

In the checkbox handler, SetAttestReviewedfield is always called with true while ReviewStatus is false. An uncheck therefore still tells the server the issue was reviewed. I'll send (bool)e.IsChecked instead, and make the same change on the other page. A test should pin down two things: a message from a different view model instance is ignored, and an unchecked box sends false.